The Add dialog for favorite lists builds its "lists that don't yet contain this record" query through a search helper that isn't the one this Employee project uses. It should use the project's own helper, so the dialog builds and still shows only lists without the record.

When the dialog is in Add mode, it reads the favorite lists through oFavoriteListAccess.ReadList. It filters them with a NEQ condition on "MemberKey" against CurrentEntryKey, then sorts them with SortFavoriteListList. The surrounding comment states the intent: only lists that don't already hold the record appear, so the record can't be added twice. The filter is currently built with Valraria.Data.Search.NEQ. My guess is that the search helper the Employee code uses lives at Valraria.Employee.Search, and that the Data-namespace reference either no longer resolves or produces a filter object that ReadList doesn't expect. I still need to check how the other ReadList calls in this dialog and nearby dialogs build their filters, and confirm that Valraria.Employee.Search.NEQ takes the same field name and value.

The fix is just to qualify the call with the Employee helper. The field name, the compared value and the sorting stay the same, so the behaviour described in the comment is kept. I don't want to move or add a helper in the Data namespace, because other code may rely on it being where it is. A test should open the Add dialog for a record that already belongs to some lists. It should then confirm that only the lists without the record are offered, still in sorted order.